The chat and message frame code is hard to read and review. Locals have meaningless names like num, num2, message2 and message3. Casts clutter the arithmetic. The fade step copies a message into a temporary before changing its alpha, which makes it unclear whether the change sticks. Button events pass an explicit empty argument array. I want this tidied so the intent is obvious at a glance. Behaviour must not change: the fade rate, line layout, edit-width limit, priority insertion order, icon scaling and the events fired should all stay exactly as they are.

The frame keeps a fixed array, mMsgs, of message lines. On each repaint it draws every non-empty slot one lineHeight below the last. It then lowers that slot's alpha by 0.001 and clears the slot once alpha reaches zero. The fade goes through a local copy: message is assigned from mMsgs[i], and message.color.a is decremented. That only works if Message is a reference type, and a reader has to go and check. I want to write the decrement straight against this.mMsgs[i].color.a. The array element is a variable, so this form changes the stored message whether Message is a class or a struct. It reads as what it means and keeps the same 0.001 step and the same <= 0 clear test.

Most of the rest is naming. In the chat input, text becomes edited, since it is the candidate value from GUI.TextField, compared against chatMsg and kept only if CalcSize says it fits within 1.2 times inputRect.width. In the insertion routine, message2 and message3 become carried and displaced. Each slot whose priority is at or below the carried message's priority takes the carried message, and the message it pushes out moves on down. The loop stops once the displaced one is an empty slot. The >= comparison and the break on empty stay exactly as they are. In the icon branch, num and num2 become width and height, because that is what they hold.

I also want to drop the (float) casts, and here I have to be careful that every expression still evaluates in float. lineHeight * i is float times int, which gives float. The comparison tex.height > this.height promotes the int. For the scaled width, this.height * tex.width / tex.height evaluates left to right. The first product is already float, so the division is float too. That is fine, but the order matters. Writing tex.width / tex.height * this.height would do integer division and break the aspect ratio, so I keep the float operand first. A 64x32 icon at line height 22 should still come out at about 44x22.

The risky part is the button callbacks. Replacing onBtnClicked("ChatBox_Send", new object[0]) with a single-argument call only compiles if the delegate type declares its second parameter as params object[]. I need to check that declaration before relying on it. If it does, the compiler still passes a zero-length array, not null, so listeners that index or check Length behave the same. If it doesn't, I either keep the explicit empty array or add params to the delegate. In that case I have to confirm that every subscriber's signature still matches.

The ordering around Send stays as it is. The event fires first, then chatMsg is cleared, so listeners must still read the message synchronously. The existing comments about frame-rate-dependent fading and the pixel-width cap stay accurate, and nothing here alters them.

There is little logic to test, but a few checks would catch slips. Inserting messages with equal and differing priorities should give the same slot order as before, newer above older at equal priority. After N repaints a line's alpha should drop by N times 0.001, and the line should clear at zero. That confirms the in-place decrement really persists. An oversized icon should be scaled with its aspect ratio kept, and a small one left at its native size. Clicking Send and the target-name button should still deliver "ChatBox_Send" and "ChatBox_Next" with an empty argument array.